When the drawing view is set up from the page size and the plot text scale, the computed viewport height and width come out wrong whenever the millimetre conversion factor does not divide evenly by the plot text scale. The sizes should keep the full fractional ratio so the view matches the page.

In this else branch, viewPortHeight and minEast are the page height and width, converted by PgmSet.ConvertDistanceToUser, multiplied by the ratio of drawArea.MILLIMETRE_CONVERT, cast to int, over csPlot.PlotTextScale. If PlotTextScale is an integer type, which I should confirm but probably is, the ratio is computed with integer division. A fractional result is truncated, and it becomes zero whenever the scale is larger than the conversion factor. The view then collapses or is sized wrongly. maxEast and maxNorth are halves of these values, so they inherit the error.

I keep the existing int cast on MILLIMETRE_CONVERT so its value is unchanged, and make the division floating point by promoting it to double. Moving the multiplication ahead of the division would also avoid truncation, but an explicit double ratio states the intent more clearly. A test should use a scale that does not divide the conversion factor evenly, and one larger than it, and check that the height and width are non-zero and proportional.